The code-behind of the overview form frmUeber refers to its status filter combo box and its two option radio buttons by names that do not match the controls the form actually declares. Across the partial class files the same combo box goes by several different names. As a result the Handles clauses and member accesses do not line up with real controls, so the form does not build or its event wiring is wrong. Every part of the form should refer to the real controls, and the filter and option behaviour should stay exactly as it is today.

In this file, OnStateComboChanged is bound to StateComboBox.SelectedIndexChanged. It exits early while _expandedFlag is set. Otherwise it maps the selected Zustand to _modeFlag, refreshes, and then overwrites _modeFlag depending on whether the item value is 3, which also toggles CancelButton visibility. OnFirstOptionChanged and OnSecondOptionChanged refresh only when their radio is the one that became checked. The logic is fine. The trouble is the identifiers: StateComboBox, FirstOptionRadio and SecondOptionRadio are probably not the fields the form declares. The sibling partial files use FilterComboBox, AreaComboBox and adqk for what is evidently the same status combo, and their handlers point at odd or mismatched button names.

I am settling on the names the form really has: StatusComboBox for the combo, and RadioButton1 and RadioButton2 for the options. I still need to confirm these against the designer declarations. I could instead rename the controls to match the descriptive names in the code. That would mean touching the designer file and every other reference, and it risks drifting from whatever the designer regenerates. Pointing the code at the existing fields is the smaller and more stable fix.

The bodies must stay identical apart from the identifiers. The cast of SelectedItem without a Nothing check stays as it is, and so does the And (not AndAlso) in the radio handlers, and the _modeFlag sequencing. This file reads the combo in two places, in the Select Case and in the value-3 test, and both need the new name or the file will not compile. The other partial files need the same treatment. That covers the delete handler, the refresh and hover/leave handlers, the print path that reads the combo value, and the binding code that chooses columns by value 0 or 3. After that, everything refers to StatusComboBox and to the real button names, and there should be one consistent name per control across the whole class.

For verification, a test should show that changing the status combo with _expandedFlag cleared triggers exactly one refresh. _modeFlag should end as 2 for value 3 and 0 otherwise. Switching between the radio buttons should cause a single refresh per switch, and nothing should reload while _expandedFlag is set.